An exhibit whose info has a null Photos array and no ScanLandmark currently makes exhibit construction throw. An empty array works fine. Exhibits without photos should load normally, with no scan landmark, so incomplete content data cannot break loading.

In the constructor that copies fields from exhibitInfo, ScanLandmark falls back to the first photo's PhotoPath when ScanLandmark is null or empty. The guard checks Photos.Length != 0, which dereferences Photos. A null array therefore throws, while an empty array gives null, and the existing comment admits this mismatch. Content that omits the photos field probably deserializes to null, so a single sparse exhibit can break loading.

I want null to be treated the same as empty. A null-conditional length check, Photos?.Length > 0, does that: a lifted comparison with null is false, so the result falls through to null. An explicit ScanLandmark still wins, and a non-empty array still supplies Photos[0].PhotoPath. I'll rewrite the comment to match. Other code that reads Photos directly may still need a look for the same null. A test should build an exhibit from info with null Photos and an empty ScanLandmark and expect a null ScanLandmark, not an exception.